Debug builds of the app still reach the production swissinfo RSS feeds and the production or staging backend unless someone switches the profile by hand. The local profile points at a host nobody runs. Developers want a debug build to use their local development server by default: API, static files, the per-language news feeds and the Tama video feed should all come from it. Release builds should keep their current behaviour. The profile names used here should also match the names the shared Ixsavik library now uses, Stage and Development, so the two stay consistent.

Today `Settings` switches each per-environment value on `CurrentProfile`. It has its own cases for `Profile.STGE` and `Profile.LOCL`, and every other profile falls through to production. The enum is brought in through `App.Core.Shared.Config`. Nothing selects a profile automatically for debug builds, so a developer running from the IDE gets production values unless they change something first. Even when the local profile is picked, `NewsUrls` and `TamaVideoUrl` ignore the profile completely and always return the public swissinfo feed addresses. A local setup therefore still depends on the live feeds, which makes news parsing hard to work on in isolation.

The profile enum now lives on the Ixsavik side with the names `Stage` and `Development`. I drop the `App.Core.Shared.Config` import and rename the cases in `BaseUrl`, `ClientId`, `ClientSecret`, `StaticBackendUrl`, `OneSignalAppId` and `OneSignalGoogleProjectId`. The class summary and the comment in `BaseUrl` get the new names too. The client ids, secrets and OneSignal ids per branch keep their current values; only the case labels change. With that import gone, a bare `Config` inside the `App.Core` namespace probably resolves to the `App.Core.Config` namespace rather than the Ixsavik type. So the view models that call `Config.Instance<ISupportedLanguages>()` need to spell out `Ixsavik.Config.Instance`. Any other bare uses across the project still need a look.

To make debug builds local by default, I set `CurrentProfile = Profile.Development` in a constructor guarded by `#if DEBUG`. I considered having each getter check the DEBUG symbol instead, but that would scatter the preprocessor across every property and bypass the profile mechanism. Setting the profile once keeps every getter driven by a single value, and code can still assign another profile afterwards. Release builds compile the constructor body away, so their profile is whatever the base class or the host sets, same as now.

Under Development, `BaseUrl` and `StaticBackendUrl` both point at the root of the local development server. Static files are served from the same root there, not from a separate static path. `TamaVideoUrl` returns `BaseUrl` plus "rss/tama/". `NewsUrls` builds one entry per language from `SupportedLanguages.Values`, keyed by the code, with `BaseUrl` plus "rss/", the code and a trailing slash. `SupportedLanguages` maps display names to codes, which is why I take the values. That matches the doc comment saying `NewsUrls` keys follow the values of `SupportedLanguages`. Deriving the list rather than hard-coding a second one keeps the local feed set aligned when a language is added.

There are edge cases. `ToDictionary` throws if two display names ever map to the same code, so `SupportedLanguages` must keep its codes unique. The hard-coded production dictionary may not cover exactly the same codes as `SupportedLanguages`, so the set of feeds can differ between profiles. `NewsParsingModes` must have an entry for every code the Development branch produces; I still need to check that. The local server must also serve feeds under those paths, but that is outside this class.

A test should pin several things down. With the profile set to Development, `NewsUrls` has exactly the codes from `SupportedLanguages.Values` as keys, each mapped to `BaseUrl` + "rss/" + code + "/". `TamaVideoUrl` is `BaseUrl` + "rss/tama/", and `StaticBackendUrl` equals `BaseUrl`. With Stage or any other profile, `NewsUrls` and `TamaVideoUrl` still return the fixed swissinfo values, and the other getters return their existing per-branch strings. A debug-build check should confirm a fresh `Settings` starts in Development.